When I add a previous-declaration row for an employee, the grid keeps it without its stored id. Editing or deleting that row right afterwards then misfires. Deleting a declaration also leaves it showing in the list. The grid should reflect what is actually saved after each add or delete.

Right now the add handler reads codigo, vigencia and valor from the focused row of gvDeclaraciones and calls r.AgregarDeclaracion. The grid keeps that row as it was typed, so its "id" cell is probably empty. Later edits and EliminarDeclaracion(id) rely on that id, so they misfire. The delete handler calls r.EliminarDeclaracion with the focused row's id, but it never touches the grid's data, so the deleted row stays visible.

The simplest consistent fix is to reset gridDeclaraciones.DataSource from r.getParametrosEmpleado(codigo).Tables["DeclaracionesAnteriores"] after each call. That is presumably how the grid gets filled in the first place. I prefer reloading over patching the local row, for example by reading back the inserted id, because it also catches any server-side defaults and keeps both paths the same. In the delete branch, codigo must be in scope there, which I still need to confirm. Reloading will probably lose the focused row and scroll position, and that is acceptable.

A test should check two things. After adding a row, the row shows a non-empty id that can be deleted straight away. After deleting a row, it disappears from the grid.